Saving simulation data in binary reports success even when writing to disk fails. A failed write or flush still completes the save task normally, so callers cannot tell that the file is incomplete or missing. Save should fail visibly when the write or flush fails, and a flush should not be attempted after a failed write.

In SaveBinary, after a successful encode, the code calls WriteAsync and then continues with `v.IsCompleted ? stream.FlushAsync() : v`. Inside a continuation the antecedent is always complete, whether it succeeded, faulted or was cancelled, so the flush always runs, even after a failed write. The last continuation disposes the stream and then calls `tcs.TrySetResult(0)` unconditionally. That swallows any write or flush exception, even though the doc comment says only an exception thrown before the write starts faults the task.

I will test `IsCompletedSuccessfully` instead, so a faulted write is passed through instead of being flushed. In the final continuation I still dispose first, then fault tcs with `v.Exception.InnerExceptions` when the task is faulted. Passing the inner exceptions avoids wrapping the error twice in an AggregateException. The doc comment and the inline comment need to match this. Tests should check four things: a throwing write faults the returned task and FlushAsync is never called, a throwing flush faults the task, the stream is disposed in every case, and a failed encode still completes normally.